The singleton accessor for ApplitoolsEyesResource is very hard to read. It builds and immediately invokes a delegate, assigns `instance` twice, and has the lock and null check crammed onto one line. Rewrite it as a plain, readable lazy accessor with the same behaviour, so maintainers can reason about it and change it safely.

Today the `Instance` property is expression-bodied. It assigns `instance = instance = ...` from a `Func<ApplitoolsEyesResource>` that is created and called on the spot. Inside, it takes `lock (lk)`, creates the resource if `instance` is null, ORs Tls12 into `ServicePointManager.SecurityProtocol`, and returns `instance`. The double assignment and the delegate add nothing. The lambda captures nothing, so no closure is allocated. The lock name `lk` says nothing about its purpose.

I'll rewrite it as an ordinary `get` block. It takes a lock named `instanceLock`, creates the resource and sets Tls12 only on first use, and returns `instance` after the lock is released. I keep the same locking on every access rather than switching to `Lazy<T>` or a double-checked pattern. That way the timing of the one-time Tls12 side effect stays exactly as it is now.

`lk` appears only in the field and this property in the part of the file I'm changing, but I still need a look for any other references. A test should check that repeated and concurrent calls return the same object, and that Tls12 is included in `SecurityProtocol` after first access.